The event manager's methods for adding handlers, removing handlers and dispatching events use local names that say nothing: `flag`, `value`, `zEventHandler2`, `zGameEvent2`, and `num` as a loop index. Anyone reading or debugging the dispatch code has to work out what each one holds, and names like `zEventHandler2` are easy to mix up with the type of the same name. I want these locals renamed to say what they are. Adding, removing and dispatching must behave exactly as they do now, including the existing comments about ordering during dispatch.

In `AddEventHander`, when the event name is not yet in `mAllHandlers`, the method builds a new `zEventHandler`, puts the function at index 0 and stores it. Otherwise it scans the existing `mHandleFuncs` for an equal delegate, sets a boolean on a match, and inserts at index 0 only if there was none. The removal method walks the list backward with `num` and removes every equal entry. The dispatch method wraps `param` in a new `zGameEvent`, calls each handler from the last index down, then clears `content` and sets the local to null. None of this is wrong. The only issue is that `flag`, `value`, `zEventHandler2`, `zGameEvent2` and `num` hide what they mean, and `zEventHandler2` differs from its type name only by a digit.

I'm renaming the boolean to `alreadyAdded`, because it records whether the delegate is already registered and reads naturally in `if (!alreadyAdded)`. The handler record becomes `handler` in all three methods. The event object becomes `gameEvent`, and the loop index becomes `i`, which also matches the index already used in the duplicate scan of `AddEventHander`. I'm deliberately keeping the scope small. I could also tidy things the code invites, such as the misspelled method name `AddEventHander`, the repeated dictionary lookups, or the pointless `gameEvent = null`. I'm not touching those. The method name is part of the public surface and callers probably depend on it, and changing lookups or control flow would make this more than a rename. The existing comments about backward iteration and about clearing the event reference stay where they are.

The risks are all local. The new name `handler` must not collide with anything in its scope. It doesn't in any of the three methods, and it sits alongside the existing local `mHandleFuncs` in `AddEventHander` without conflict. The backward loops still start at `Count - 1` and continue while `i >= 0`. So the documented behaviours are unchanged: a handler can remove itself mid-dispatch, and a handler inserted at index 0 can cause the current one to run again. Nothing outside these methods references these locals, so no other files need changes.

Tests should pin down the behaviour the rename must preserve. Adding the same delegate twice leaves a single entry. Handlers run from the last index to the first, so the most recently added handler, which sits at index 0, runs last. Removing a delegate drops every matching entry. A handler that removes itself during dispatch does not cause any other handler to be skipped. The event's `content` is null after dispatch returns.